When a stopped guard's rollback changes the document's history, the saved-checkpoint reconcile holds. The person can accept that hold, but it is reported as a plain Hold, so the pane never offers acceptance. It should be reported as waiting for acceptance, so the pane can offer it and design 2 can then land.

Today, when SavedCheckpointRecovery refuses a delta, it settles the gate as SavedRecoveryStatus.Hold even when Delta.AcceptableByPerson is true and a Checkpoint exists. It sets PersonMayAccept separately afterward. A hold the person can clear therefore looks the same, by status, as one they cannot. I want the status to be Delayed when the person may accept, and Hold otherwise. I'll compute personMayAccept once, use it both for the status and for PersonMayAccept, and keep HoldNativeUniqueIds as it is. The CheckpointRecoveryTests assertion for the protected-native-properties case changes from Hold to Delayed.

In the forward-apply test, the code currently runs HostGoesIdle five times and then calls RequestAcceptSavedChanges blindly. Instead it should hook App.ReportNativeOperationHold and keep any notice with CanAcceptSavedChanges. It idles up to 20 turns or until that notice arrives, and asserts one was offered before accepting. This pins that the pane really is told it may accept. The test clears the hook at the end so later tests are not affected.